When a tyre bursts on the puncture strip, the 200 fine and 2 black points do not show up until the level is torn down. They should be recorded the moment the tyre bursts, so the lesson's fines are correct while it is still running and the player sees them.

In puncherArea, addNewFine("tireexplosion", 200, 2) currently runs in the later method, the one that clears the respawn flags and then sets enabled = false. A comment there says outright that the fine waits for teardown. If the lesson ends first, fails (for example on a flipped car), or reads the driveAcademyInterface totals before that point, the fine is probably missing. The earlier method clears the same respawn flags and is probably the one that bursts the wheel, so that is where I will record the fine. I will drop it from the teardown path, since keeping it in both places would charge it twice.

A second trigger entry during an active puncture must not fine again, so I need to check that the burst path already ignores it. The test should enter the area, then assert finesCount, finesMoney and blackPoints are (1, 200, 2) right away. It should then enter again and assert the count is still 1.